The owner-resolution dialog no longer compiles against the current ownership-conflict model, because the resolution action names have changed. It still refers to the old names for keeping the registered owner and for applying the reported transfer. The dialog has to keep working exactly as before for both choices. That means the same headings and explanations, the read-only fields when confirming, and the stored acquisition timestamp kept when the registered owner is confirmed.

The dialog switches on an OwnershipConflictResolutionAction to set up its text and fields. In one case it confirms the registered owner: it fills the fields from local details, falls back to the server name, and sets the fields read-only. In the other it accepts the claimed name as the new owner. Later, when it builds the acquisition timestamp, it compares _action against the confirm value. If they match, it reuses _originalAcquiredAtUtc, so a date-only round trip through the picker cannot shift the time. Otherwise it converts the picker's local date to UTC. The enum members the code uses, KeepRegisteredOwner and ApplyReportedTransfer, are now named ConfirmRegisteredOwner and AcceptClaimedOwner. Nearby windows are being adjusted to other renames too, such as InReview and RealEstateProject. So this is a rename follow-up, not a change in behaviour.

I will rename the references: both case labels and the comparison in the timestamp logic. The comparison matters most. If it were missed or mismatched, confirming would silently take the picker date and could move the stored acquisition time. I won't add any mapping layer or alias, because the enum belongs to the shared model and everything should use one name. A test should check that confirming keeps the original UTC timestamp unchanged, and that accepting the claim uses the picked date converted to UTC. Any other callers that open this window with an action value probably need the same rename and are worth checking.